The PDF documents and reports each hard-code the same font name ("Lato") and the same colour hex values for body text, muted text, divider lines and zebra shading. Changing the house style means hunting through every renderer and risks the documents drifting apart. These values should live in one shared place so that every PDF stays visually consistent.

In the open items report, the page default text style names the "Lato" font directly. Non-overdue rows fall back to "#202020", and every cell's bottom border uses "#C8C8C8". The same literals appear in the month overview, the year report, the business document and the positions table, along with "#666666" for muted labels and "#F5F5F5" for zebra rows. Nothing ties them together. A tweak in one renderer silently makes it disagree with the others. I'm pointing all of these at a single static TemplateStyle holder with Font, TextColor, MutedColor, LineColor and ZebraColor, keeping the values exactly as they are now so the output is unchanged.

I considered threading these values through the per-document `_style` object that BusinessDocument and PositionsTable already use. The reports don't have that object, though, and these values aren't meant to vary per template. A static set of constants fits better. Overdue rows still use Colors.Red.Darken3. The zebra "#FFFFFF" fallback stays as a literal for now.

A test should render each report and confirm the output looks the same as before. It should check that the font still resolves and that the colours match the previous literals.